The basic and standard tariff keys are hard-coded literals, while the free-tier tag already comes from the shared string table. All three should come from that one source so tariff comparisons and the checkout command's two accepted plans stay consistent with normalized tariff values.

Right now `GarteRioFreeTierTag` is a static readonly field initialised from `StringTable.TariffNoSubscription()`. `GarteRioTierTokenBasic` and `GarteRioTierTokenStandard` are plain `const` string literals. That leaves two sources of truth for keys that are meant to match what `NormalizeTariff` produces. I want basic and standard to come from the string table as well. A `const` can't be initialised from a method call, so both become `static readonly` and read `StringTable.gyv()` and `StringTable.gys()`. The names of those accessors are unclear, so I need to confirm each returns the intended key. The tooling and vpn tokens stay as literal constants for now.

The main risk is any use that needs a compile-time constant, such as switch case labels or attribute arguments. I need to look for those, especially in MainViewModel.Commands.cs, and turn them into equality checks. I'm also extending the comment to say these two keys are the plans the checkout command accepts. A test should pin down that normalized basic and standard tariffs compare equal to these fields, and that checkout still accepts exactly those two plans.